The stock turnover report file, like other stock report pages, imports namespaces it does not use, including several CoreModules service, ObjectViewer, grid and metadata namespaces. That ties the report module to code it does not need. Trim these imports without changing report behaviour.

The file currently imports Galbenia's DataAnnotations and ObjectViewer namespaces, CoreModules Operator and Users services, Core.ActionContext, BaseModules.Grid and Models.Metas. As far as I can tell, the turnover page relies only on the Ajax/Script, DbConnection, DataProviderQuery, Pages, report-common, ExpandColumn, Config, ORM and framework namespaces. I'll drop the rest. Because extension methods are also brought in through imports, I'll rely on a full build to catch any usage I've missed, not on reading the file alone.

One subtlety is DbType. The file imports both System.Data and JalviTec.ORM, and somewhere in that set there is probably a second type named DbType, so a bare DbType reference is ambiguous or fragile. I'll add a using alias that pins DbType to System.Data.DbType. That is less churn than fully qualifying every call site, and the allot receive page gets the same alias. The other stock report pages get the same cleanup. The check is that the project compiles and the turnover report returns the same data as before.